The bar detail pane in the rebar add-in stays empty. Selecting an element in Revit shows none of its bars, and double-clicking a row in the pane does nothing. Users want the pane to follow the current selection. For a host, it should list the database rows of that host's bars that are still in the model. For a bar, it should list that bar's own row. Double-clicking rows should select their bars. The pane also needs a ribbon command so users can open it.

Right now the DockableDialog's idling handler MyFun has an empty body and is never subscribed, and F_DoubleClickGridEventHandlers does nothing. Because of that, RebarForm never gets any items. I want the logic that picks rows out of the element-data database to sit outside the WPF page, so I can test it against a saved model without the pane itself. So I'm adding a static helper, DockableDialogRows.GetRows(UIApplication, ElementId). It reads all rows from RalvoZaBll for the active document's connection string. It keeps a row when its HostId equals the element id, or when its RebarUniqeId is the selected element's UniqueId, and skips any row whose bar no longer resolves in the document. Each kept row is given the application and the bar's ElementId, which are what the double-click needs to select it. MyFun then only has to compare the new selection with the previous one. It clears the grid when zero or several elements are selected, and otherwise binds the rows.

The test belongs beside the delete/show-hide tests, because it uses the same saved wall and its three bars. It deletes the middle bar first. It then pins down three things: the host returns only the rows of bars still present, a bar id returns its own row, and each row carries the exact UIApplication instance that was passed in. That last check matters because the double-click selects through that instance. Registering the pane and adding the show command happen in the application and command files.